The boolean member of the data-type enumeration, currently `Booleen`, is being renamed to `Bool` across the project. The creation-test expression built for general declaration criteria still refers to the old name. That reference must follow the rename, or the code stops compiling.

The method builds a dictionary of `ExpressionAEvaluer` keyed by constants such as `CstDonneeTestDeCreation`, `CstDonneeDate` and `CstDonneeMtInitial`. Each entry pairs an expression from `declCritGen` with its expected `EnumTypeDonnee`. The creation-test entry declares its type as `EnumTypeDonnee.Booleen`. Since that member is becoming `Bool`, this reference has to change.

A compatibility alias could also work, for example keeping `Booleen` with the same underlying value. That would leave two names for one concept. I'd rather rename every call site, which is why the other files change too. Those files still need a look: the enum itself, any switch on `EnumTypeDonnee`, and any place that stores or parses the member by name, such as serialized strings, where a rename could break reading saved data. In this entry only the member name changes; the key and expression stay the same. A test should check that the creation-test expression is still evaluated as a boolean and that the Obtenir accessor reads it correctly.